When an order contains the same article on more than one line, the automatic check screen should treat one scan as a single quantity. That quantity should be spread over the lines of that article, not recorded in full on every line. For example, an order with the article on two lines (3 and 2 picked) should show 2 checked after a scan of 2, not 2 on each line. Nothing currently guards this. A regression could silently inflate checked quantities and let an order pass verification with less merchandise than it claims, so it needs covering.

The automatic check form, frmPedidoChequeoAutomatico, loads an order when txtPedido receives Enter through txtPedido_KeyUp. It takes the quantity from txtCantidad and records a scanned code through SeleccionProductoParaLinea. The result appears in dgDatosArtChequeados, whose DataTable has a CantChequeadoFinal column per line. The case I worry about is an article repeated across lines. If the selection logic looks up lines by article and applies the scanned quantity to each match, the checked total doubles. The screen would then report a fully checked order that is not. I want a test that fixes the expected behaviour: the scanned amount is distributed over the article's lines and their sum equals what was scanned.

I'll follow the shape of the neighbouring tests in this class. They drive the real form through the Campo and Invocar reflection helpers, and they collect any message boxes with ChequesTests.ConMensajes. Driving the form is better than calling a lower-level routine. The doubling would most likely come from how the form matches lines, so the form is where the assertion belongs. Asserting that no messages appeared also catches the case where the scan is rejected outright instead of distributed.

The data needs isolating. I'll use IdEmpresa + 4 so this test's rows cannot collide with other tests. A cleanup statement deletes ComprasVentasDetalleFlujo, ComprasVentasDetalle and ComprasVentas for that company. It runs before the test, in case an earlier run was interrupted, and again in a finally block. The finally block also removes the article with EliminarArticulos. I'll create article A9626 through clsArticulos.InsertarArticulos. I'll insert the order P-9626 as a PedidosVentas in state VerificadoTotal through DALCheques.clsComprasVentas, presumably the state the check screen expects to pick up. I'll set Existencias to 100 by direct update, probably so a stock warning does not fire and spoil the no-messages assertion.

The two detail lines I'll insert with raw SQL. The insert API likely merges lines of the same article or does not let me set the flow data directly. Each line gets a ComprasVentasDetalle row and a ComprasVentasDetalleFlujo row linked through LAST_INSERT_ID(). CanAlistada and Venta are 3 on one line and 2 on the other. I'll give Orden the same values so the two lines have distinct orders. Unequal picked quantities matter here. With 3 and 2, a scan of 2 fits on the first line alone. A buggy version that writes 2 on both lines yields 4, which differs clearly from the expected 2.

Inside ConMensajes I'll select the company with Empresa(vIdEmpresa) and open the form in a using block, so it is disposed even if a step inside throws. Then I'll type the order number, press Enter, set txtCantidad to 2, invoke SeleccionProductoParaLinea with the code, and sum CantChequeadoFinal across the grid rows. I'll read the value into an outer variable initialised to -1 and assert after the block. That way a scan that never reaches the grid shows up as a distinct failure, not as zero.

The test should pin down two things. No message is raised during load and scan; the joined messages go into the failure text so a failure explains itself. The summed checked quantity equals exactly 2. I'm deliberately not asserting which line receives the quantity. The requirement is about the total, and fixing the allocation order would couple the test to a detail that may reasonably change. This is the only file I need to touch.